A large group of small helper scripts has no test coverage in the engine host, so a regression in any of them goes unnoticed. The group covers spawners, object pools, timed activators and destructors, blinking text, collision switches, clone rows, camera and menu switchers, audio triggers, tap handlers, the FPS counter, the static utility helpers, level resets and the on-screen scrollbar axes. I want tests that drive each one through a real scene and a real frame loop, and that pin down its visible behaviour: positions, active states, text, audio playback and reloads. Later refactors of the host or the scripts must not change that behaviour silently.

The route map tests already build scenes with the shared helpers Make, Off, Add, Alpha, OrthoCamera, Floor and CarPrefab, then step time with EngineHost.Frame and EngineHost.Run. The scripts I care about are small and mostly independent. Each one still needs an active scene and at least one Awake/Start/Update pass to show anything. Writing one test per script would repeat a lot of scene setup for very little. So I group them by theme into three tests. The first covers lifecycle and timing. The second covers input, camera and debug. The third covers level reloads and the sample car. I build the first two scenes while their root is inactive, so every component can be configured before its Awake runs, and I activate the root once.

For the lifecycle test, most of the values I assert can be worked out from the configuration. PrefabSpawnManager gets three spawns spread sequentially along x between -6 and 6, so I expect x values of -6, -2 and 2. I then move a tree to -7 and expect it at 6 after a short run, probably because the spawner wraps objects that leave its range. The pool needs three properties pinned. It fills to poolSize inside itself. GetNextObject detaches the object and activates it. With two objects the third call hands back the first one again. ReturnToPool then reverses the detach. The TimedObjectActivator entries use the enum ordinal as the action. With all delays at 0.5, after 0.65 seconds the first target should be active, the second inactive and the third destroyed.

The timing checks depend on the order of Run calls. The smoke destructor and the particle auto-destroy have to be gone by the points where I assert them. PlayRepeatedSound uses a 0.5 second clip with an interval of 2, so the sound alternates between playing and silent across the later steps. The Activate blink is phase-dependent. I record Time.time after the first frame and compare the alpha to (Time.time + started) % 2 with a tolerance, on both the object and its child label. Destroying the blink should leave "DESTROYED!" in the label text. The other checks here are one-shot. DeactivateColliders removes Rock1. EnableObjectOnCollision unparents and enables the prize. CloneContainer lays out coins at 0 through 3. SimpleActivatorMenu cycles its objects.

The input test sets the mouse over the wound and presses the button for one frame, with the Horizontal axis held at 1. It then checks four things: the "Hit: Wound" log, the TapObject lookup from its collider, and the pan camera's resulting angles and position. TapTarget should play audio, parent the explosion to the balloon, shrink the balloon to zero and restore it later. HandPress.SelfDestroy should be gone after a short run. The FPS counter assertion expects "FPS : 62.00" after just over a second of frames. Pressing F1 should hide the GUI text.

I also want cheap checks on the pure helpers. CameraHelper.GetDistanceToFitLength(90, 2) should give 0.75, and the orthographic screen bounds and centre point should come out as expected. The Vector3 player-prefs round trip should return what was stored. WrapText should break at the given width using platform newlines. RandomizeArray should keep the same set of elements.

The last test installs a SceneBuilder that counts builds. After loading "Arena", one pointer click on LevelReset and one press of ResetObject should each rebuild the scene, for a total of three builds, and the loaded level name should still be "Arena". Then a car with CarUserControl should move forward when an InputAxisScrollbar on "Vertical" is set to 1, and turn when a second scrollbar drives "Horizontal". I keep those bounds as ranges because the vehicle physics are not exact.